For a "波段捞金" (swing) conditional order, the parent order is found only by matching OrderSysID against RelativeParam. If another server holds an order with the same OrderSysID, the wrong parent's limit price can end up in the rule. The parent should be looked up only among orders from the conditional order's own server.

Today the swing branch calls PresenterHelper.GetAllToraOrders() and takes the first order whose OrderSysID equals x.condOrderdata.RelativeParam. That list probably spans every connected server, and OrderSysID is probably unique only within one server. So a parent order can collide with an unrelated order from another server. Find returns whichever comes first, and the rule then takes that order's limit price. The fix is to also require t.ServerId to equal x.ServerId. It is one condition inside the existing lambda, and I keep the null-conditional access and the null check on the result.

Edge cases: if no order on that server matches, the parent is null and the existing not-found handling still applies. I should still look for other places that resolve the relative parent by OrderSysID alone. A test should place two orders with the same OrderSysID on different servers and check that the rule uses the price from the order on x.ServerId.